Four properties on the course class have names that don't match the columns behind them. `Level` is backed by the `cs` column, which means course times (课时). `RequiresLab` holds `xysj`, the timing flag (记时). `Teacher` holds `jssj`, the end time. `Schedule` holds `kksj`, the start time. The Chinese doc comments are correct, but the names mislead anyone reading or writing course data, and tests read like nonsense (a "teacher" set to a date). They also differ from the member-course class, which already uses `CourseTimes`, `EndTime` and `StartTime` for the same ideas. Please rename these properties so they say what they actually hold.

The course class keeps each column in a private field (`_cs`, `_xysj`, `_jssj`, `_kksj`) and exposes it through a public property. Each property's summary comment already says the right thing: 课时, 记时, 结束时间, 开课时间. The property names say something else: `Level`, `RequiresLab`, `Teacher`, `Schedule`. The constructor that loads a row assigns `cs` to `Level`, `xysj` to `RequiresLab`, `jssj` to `Teacher` and `kksj` to `Schedule`. Add and Update then push those same properties into parameter slots 3, 4, 5 and 7. So the data round-trips correctly, and the only thing wrong is the names.

The cause is simply naming that doesn't match the column meanings. A caller setting `Teacher = "2026-12-31"` is doing the right thing for the database while reading as a mistake. The member-course class already uses `CourseTimes`, `EndTime` and `StartTime` for the matching concepts. Using the same names here makes the two classes line up, so copying values from a course into a member course reads naturally. For the timing flag I'll use `RequiresTiming`, because it stays a bool and reads as a yes/no about timing.

I'm doing a plain rename rather than adding new correctly named properties beside the old ones as aliases. Aliases would leave two names for one field and keep the misleading ones alive. The backing fields, the column names, the parsing rules and the parameter order all stay the same. That includes the empty-string guard on `cs`, the "1"/"true" check on `xysj`, and the `ToLower()` comparison. Because nothing about storage changes, no stored data is affected. The `Credits`, `Hours`, `Status`, `CourseName`, `Remark` and `Id` properties keep their names.

Anything outside this class that refers to the old names will stop compiling. The test file uses all four, and I'll update it alongside. Other callers, such as UI pages, data-binding expressions or reflection-based code that matches properties by name, probably exist and still need a look. String-based binding won't fail at compile time, so I need to search for the old names as text, not just rely on the build. In particular, `Level` and `Schedule` are generic enough to collide with unrelated identifiers, so every match needs checking.

The existing CRUD test should keep its shape under the new names. It sets every field, adds the record and reloads it, then compares properties with `SameProperties`. It then changes `CourseName`, `RequiresTiming` and `CourseTimes`, updates, and asserts the reloaded values along with an untouched second record. That pins down that the renamed properties still map to the same columns and slots. The member-course test that creates a course with `CourseTimes = 24` confirms the course setup there still works.